The expression compiler in the LiquidCompiler.Echoes namespace is hard to read. Many of its local variables have names that say nothing about what they hold, such as hint2, results2, results3, token2, field2, field3, method2, temp1, temp2, memory, r, p, className2 and class2. Anyone trying to follow the cast handling, operator overloading, indexer targeting or stub calls has to trace each one back to its source. These locals should get names that describe their role. Compiler behaviour and the emitted p-code must not change at all.

In this file the numbered and single-letter names mostly come from reusing one stem for a different value. In the Is/IsNot branch, hint2 holds the class being tested and results2 holds the Bool result that gets pushed. In the As/To branch, lexeme holds a keyword value taken from token.Data, not a lexeme string, and hint2 holds the target class of the cast. In invokeMethod and the function call path, memory holds an alias index returned by aliasTable.NewVirtualMethodAlias or NewStubAlias, and r holds the position of the '|' inside a stub string. In targetIndex, temp1 gathers the index-push code and temp2 gathers the matching PopAndFreeRegister1 calls. In the collection initializer, p counts elements for ConstA0 before InitStop. None of these names tells the reader what the value is.

The cause is plain naming, not a logic fault, so I will rename each local in place to match its role. The test-class locals become testedClass and testResults, and the cast-branch locals become keyword, castClass and castResults. The stub split index becomes separatorIndex, and the alias index becomes alias. The index buckets become indexCode and indexCleanup, and the initializer counter becomes elementCount. In the operator-overload path, className1 and className2 become leftClassTag and signature, because the second one is a "(A,B)" parameter string and not a class name. results2 there becomes parameterClass. Other renames are hints for the parse-hint list, arrayConstructor, concreteMethod, memberToken, memberField, elementField, nextToken, parameterClassTag and className.

I thought about going further, for example merging the two stub-splitting blocks in invokeMethod into a helper. The second block drops the library part and uses className instead, though, so the two are not the same. Merging them would also mix a refactor into what should be a pure rename. Keeping this to identifier changes makes it easy to check that behaviour stays identical.

The edge cases are shadowing and scope. Each new name must be unique within its enclosing scope. alias must not clash with aliasTable or nameAlias, and className in the explicit-cast fallback must not collide with another className in that method. elementCount must also be changed where it feeds ConstA0. The comments that mention the old names have to be updated too: the ones about temp1/temp2 insertion order and about p counting elements. Otherwise they would point to names that no longer exist. The "Can't cast" and "Invalid operator" error strings build their text from these variables. Their output stays the same because only the variable name changes.

Every renamed variable is a local, so no other file needs to change. I still want a full build to catch any reference I missed, since a missed rename fails to compile instead of silently changing behaviour.

For testing, the main thing is that the emitted p-code stays byte-for-byte the same. That covers the is/is not checks, the As and To casts (including the "Valid class expected" error for built-in To targets), the parenthesised Class: cast form, array construction, collection initializers with their element count, indexers with several indices, virtual calls and stub calls, and binary operator overloads. The error messages should also read exactly as before.